The role-creation test flow stops once the city scene (1001) has loaded. When a new player first enters the city, a guide talk dialog appears before the main UI. Later tests need the flow to leave the player on the normal city screen, with the guide talk dismissed and the role head window showing.

After clicking the confirm button in CreateRolePF(Clone), the test waits up to 60 seconds for scene 1001 with the LOADING state cleared. Then it waits 30 frames and returns. For a new role, the first guide talk then appears in the city and sits over the main windows. Whatever runs next starts from a half-entered state, and the test has no firm point where the city is "ready".

I wait, with a 30 limit, for either GuideTalkPF(Clone) to appear or the ROLE_HEAD_MEDIATOR window to become visible. Waiting only for the guide would hang if it never shows. While the guide talk exists, I click it and give it 30 frames, because a talk probably has several pages. Then I wait for ROLE_HEAD_MEDIATOR to be visible, with no explicit limit. The click loop has no cap of its own, which still needs a look if the guide ever refuses to close. A test should pin down that the flow ends with the role head window visible and no GuideTalkPF present.